When the game is restarted by a registered player and lands on the main menu, Flurry analytics should record the menu screen exactly once. The restart test checks the player name, top screen and FSM state, but not this analytics tracking. Add that check so duplicated or missing screen events are caught.

The test first starts and registers as PlayerChar.Man, then calls Start() a second time. It asserts that the player name is "Tester", that Gui's TopScreen is a MainMenuScreen, and that the GameBBMediator FSM is in the Menu state. None of this says how many times the screen event fired on the way there. A double show of the menu, such as one from the FSM entering Menu and another from the GUI, would pass unnoticed. Flurry's debug output apparently goes to the console as "[Flurry] Screen screen=MainMenuScreen", so the simplest hook is to capture Console.Out around the second Start() only.

I redirect to a StringWriter and restore the previous writer in a finally block, so a failing Start() cannot leave later tests writing into a dead buffer. Excluding the first run keeps its output from counting. I split on '\n' and trim each line so CRLF endings don't break the match. Then Assert.Single requires exactly one matching line, which catches both missing and duplicated events. The existing assertions stay as they are.